Every time a shell thumbnail is extracted, its GDI bitmap handle is never released. After many thumbnails the process leaks GDI objects until it hits the limit and drawing fails. The handle must be freed once the returned Image no longer needs it.

Right now, when the shell hands back a non-zero phBmpThumbnail, I build a GDI+ image with Image.FromHbitmap, clone it so the returned Image stands on its own, dispose the temporary image2, and then just set phBmpThumbnail to zero. The comment even says the handle is not deleted. Image.FromHbitmap copies the bitmap data and does not take ownership of the HBITMAP, so whoever received the handle from the shell has to release it. Zeroing the local variable does nothing for the GDI object itself. Each call therefore leaks one bitmap.

The fix is to declare DeleteObject from gdi32.dll and call it on phBmpThumbnail after the clone/dispose block, before the handle is zeroed. The clone already removes any dependence on the HBITMAP, so deleting it then is fine. I'll also update the comment. One open question: if the clone throws, the finally still disposes image2 but the delete is skipped. That path probably lands in the method's outer handling and returns null. It could still leak, and I should look at it. A test should run the extraction many times and check that the process GDI object count stays flat, and that each returned Image is still usable after its handle is gone.